The size-formatting routine in the file manager control casts its `SizeRequired` enum to an int and switches on that integer, so every case label also needs an `(int)` cast. This is noisy, hides the enum's intent and loses type checking. The switch should work on the `JGSizes` values directly, and the formatted output must stay exactly the same.

Right now the method copies `SizeRequired` into a local `int I` and switches on it. Each case compares against `(int)JGSizes.lowest`, `(int)JGSizes.bytes`, `kb`, `MB` and `GB`. The local is used only by that switch, so it is pure ceremony. C# can switch on an enum, so I can drop `I`, switch on `SizeRequired` itself and write the case labels as plain `JGSizes` members. Comparing enum members is the same as comparing their cast integers, so nothing changes at run time. That includes any fall-through or default handling below these cases, which I leave alone.

The nested `switch (intWhereAmI)` inside the `lowest` branch really is an int counter and stays as it is. Nothing else in the method uses `I`. A test should pin down the output for one input size under each `JGSizes` value: the unchanged byte count plus " bytes" or the divided value plus " KB", " MB" or " GB", and the auto-scaled result for `lowest`. Those outputs should be the same before and after.